When an already signed-in user submits a login with a wrong password, the application keeps serving that company's data, such as the low-quantity list on the dashboard. A refused login should end the session, even though the browser still holds the earlier login's cookies.

The login test in InventoryJobsTests checks three things. A wrong password returns Status false with the message "Invalid Username 0r Password". Signing in as admin/admin123 then succeeds. It never looks at what happens to an existing session when a later login is refused. The failed login probably just returns the error and leaves the authenticated session in place, so the old company context keeps answering requests. That is not a good result after a credentials check fails.

I want the test to pin this down end to end through http. After the successful login, /Dashboard/Getlessqtylist1 should contain "PN-2001", which confirms the data is reachable. After a login with "nope", the same endpoint should no longer contain it. I assert on the served content, not on cookies, because the client still keeps the earlier cookies and the point is that the server stops honouring that session. The login code itself still needs a look to make sure a refusal clears the session state on the server.